The in-game options overlay lists its tabs as game, graphics, sound, controller. Graphics and sound should come first, then game, then controller, with the tile icons matching. The overlay's behaviour, including live volume changes, should be checked by the program's own --test-overlay self-test.

Today the tab constants run TabGame = 0, TabGraphics = 1, TabSound = 2, TabController = 3. TabNames and the tile icon array follow the same order. I am renumbering the constants and reordering both arrays together, so a name, an icon and an index never disagree. Anything that stores a tab index as a raw number instead of using the constants probably needs a look.

In this file, OptionsOverlaySetsVolume builds an overlay on the Sound tab, row 0, starting at volume 95. It steps right twice and expects SoundBank.Volume to stop at 100, then steps left and expects 95. It still compiles, because it uses TabSound by name. I am dropping it anyway, because the overlay's SelfTest now covers tabs, rows, filters, key capture and the volume applied at once through SoundBank.Volume. A new xunit fact runs that self-test, so a second copy here would only drift. The self-test still has to pin down the steps of 5, the stop at 100 and that the volume changes immediately. Its config also needs Fullscreen=NO, because the default is ORIGINAL and the fullscreen cycle should start from NO.